In the built levels, WuYaoWang's thunder strikes mid-screen, and with the camera as it is now that point does not lie over a player standing on the ground, so the strike never hurts him. Also, every level, not just NiuTouRen's (level7), gets the moving trap and the floor spikes. The spikes sit so close to the wall that a knocked-back player can get stuck on them. Thunder should hit a standing player, only level7 should have the trap and spikes, and the spikes should leave room to walk off.

Today every scene's camera sits at (0, 0, -10), so in a level the middle of the screen is well above a player standing on the ground, and the thunder, which lands mid-screen, misses him. Moving the camera in level scenes only, down to y = -1, puts mid-screen over a standing player while login, loading and wait keep their framing. The other option is to move where the thunder spawns, but the strike point follows the screen, so shifting the camera fixes every boss that uses it at once. Next, the `if (level)` block builds the trap and spikes for every level. I'll return early unless the scene is "level7", since only NiuTouRen's fight moves that trap. I'll also move the spikes from x = 8 to 6.5. The right wall's inner face is probably near there, and a hit that knocks the player off the spikes' centre would otherwise pin him between the spikes and the wall.

A test should pin down that a player placed at the thunder's x, standing at y = -3.2, loses Hp within a short wait. These boss tests set Hp to 100 by hand. Separately, PlayerProperty's reset now restores Hp and MaxHp and Init clears buffDic, and the hub tests cover those. I still need to check that other level tests don't depend on the trap or spikes existing outside level7.